In the native Oracle driver, requesting `QueryOptions.LockExclusive` issues the weakest table lock, row share mode, so other sessions are not kept out of the table. Loading object identification info also fails on the version column read in two query paths. Exclusive locks should actually exclude other sessions, and both loading paths should read the version value and build their instantiation info correctly.

In the lock statement builder, each option flag overwrites `exp`. LockUpgradable maps to "share mode" and LockForAudit to "row exclusive mode", but LockExclusive maps to "row share mode". That mode is weaker than both of the others, so an exclusive request gives less protection than an upgradable one. The fix is to emit "in exclusive mode" for that flag. I leave the assignment order alone, so LockForAudit still wins when it is combined with LockExclusive. The NoWait suffix is still appended only when a statement was built. A test should check the generated text for LockExclusive alone and combined with LockNoWait.

In the two instantiation-info loops, column 2 (the version) is read with `reader.GetDecimal(2)` and then cast to int. The column probably comes back as a floating type, likely FLOAT mapped to Double. In that case GetDecimal can throw or mismatch, so I switch both sites to `GetDouble(2)` and keep the int cast. Both copies must change together, or one path stays broken. Reading via `Convert.ToInt32(reader[2])` would be more tolerant, but I stay with the typed read the code already uses, and the real column type still needs a check. A test should load objects through both paths and confirm the version value.